The scope HUD doesn't recognise the player under the crosshair. With Bob straight ahead of Ada's camera at about 20 units, it still shows "- - -" for the name and a red detection marker. The distance is also shown more coarsely than wanted. Aiming at a player should show their name, turn the marker green and give a finer distance. Aiming at the floor should still show "- - -" and red. Separately, a spectator should come to rest after movement input is released.

Today the scope test asserts the broken behaviour as if it were intended. With Bob placed at cam.position + cam.forward * 20f, it expects nameinfo "- - -", distanceinfo "19.5" and detection red. Only grapplerange reacts correctly: it is enabled up close and disabled at 150 units. So the distance measurement reaches Bob, but the identification step does not treat the hit as a player. The likely cause is that the scope checks the hit object rather than its owning player root, or checks the wrong tag or layer. I still need to confirm that in the scope code. The distance text is also formatted to one decimal. I want it precise enough to read as about 19.55 and 149.55, compared numerically to three places rather than as exact strings.

I'll fix identification in the scope itself rather than loosening the test. The test then needs to cover both sides. While Bob is centred, it should expect "Bob", green and the finer distance at both ranges, with grapplerange still switching off at 150. After that it should move Bob 5 units along cam.right, pitch the view down with a brief Mouse Y input, step, and expect "- - -" and red again. That proves the scope resets when nothing player-like is hit, and doesn't latch the last target. For the spectator, the earlier check only covers forward motion while the axis is held. I'll add a settle check: after releasing the axis, run 2 seconds, record the position, run 1 more second, and require it to have moved less than 0.05. That catches drift or leftover velocity.